Three things in the main controller need fixing. Passwords are stored and compared exactly as typed, at sign-up and everywhere else they are set. Post uploads accept any file as long as it has a name, not only pictures, and a rejected file should get a 400 with a plain message. Upvote and downvote take the voter's name from the query string, so one logged-in user can cast votes as someone else, or as a name that does not exist. Passwords should be kept as hashes, uploads should be limited to common image types, and votes should count only for the user who is logged in.

Right now `signUp` saves the `user` as posted, so `password` goes to the database as typed. `login` finds the user by matching `username` and `password` together in the query, and then runs three more queries that repeat that match to get `fname`, `lname` and `picture`. The upload action takes the file's extension from `Path.GetExtension` and builds the stored name from it without checking what it is. `upvote` and `downvote` take `userName` as a parameter and use it to look up and write `user_like` and `user_dislike` rows.

For passwords, `System.Web.Helpers.Crypto` already does what I need. `HashPassword` salts each hash, so the same password gives a different string each time. That means `login` cannot compare hashes inside the database query. Instead I load the rows with the given username and count the ones where `VerifyHashedPassword` accepts the typed password. If `pass` arrives null, I pass an empty string, so a missing field fails to verify and does not throw. Once the password has been checked, the follow-up queries only need to match on username. They still use `Single`, which assumes usernames are unique. Accounts created before this change hold passwords as typed, so they will probably not log in afterwards. What `VerifyHashedPassword` does with a value that is not a hash still needs a look. Every other place that sets a password has to hash it too: the settings save and the reset-code flow.

For uploads, I keep one static list of allowed extensions on the controller: jpg, jpeg, png, gif, bmp and webp. The profile-picture upload in settings can then use the same list instead of keeping its own copy. I lowercase the extension before checking it, so "PNG" passes. A file with no extension gives an empty string, which is not in the list, so it is rejected. The check runs before the file name is built and before anything is saved, so a rejected upload leaves no post behind. This only looks at the file name, not at the file's contents.

For votes, I remove the `userName` parameter and read the voter from `Session["USER"]`. If a caller still sends `userName` in the query, it is simply ignored. Calling `ToString` on the session value assumes someone is logged in. What happens when the session is empty probably needs a look, but that is no worse than the other actions that already use the session the same way.

Tests should cover these points. A post upload with a `.aspx` file should return BadRequest, and its caption should not appear in the fresh posts. An upvote from a second user that passes the first user's name should land on the second user's own likes and leave the first user's unlike in place. The hot-posts test has to use five separately logged-in voters, because one session can no longer vote under many names. The settings tests will also need to send the antiforgery token.